The test harness for the game cannot see what the game writes to the console. Anything printed leaks into the test runner output, and tests cannot assert on it. Each game session should capture that output so tests can check it, then leave the console as it was.

The `Game` harness sets up a temp persistent-data path, seeds `PlayerSave`, and runs a local `HttpListener`. Its `Dispose` only stops the server. Console output from the code under test goes straight to the real `Console.Out`. Tests cannot read it, and it mixes with the runner's own output. I want each `Game` to redirect console output into a `StringWriter` and expose its contents as a `Printed` property.

I keep the original `Console.Out` in a field when the object is built and swap in the writer at the start of the constructor, so setup output is captured too. `Dispose` stops the server and then restores the saved writer. Sessions nest, as in the tests that open a second `Game` inside a `using` of the first. Because each session saves whatever `Console.Out` was at the time, disposing in reverse order unwinds correctly. Tests should pin down that `Printed` holds what the game wrote and that the console is restored after disposal.